The lock step's settings panels are harder to read than they should be. The operation checks compare against bare numbers (0, 1, 2, 3), the lifetime default is a bare 0.0, and the lifetime expression's required type is a bare 8, so each needs a comment to explain it. Some local names also mislead: the edit context is called "step", and the shared enum combo box accessor names its value as if it only held a lock-name wait result. I want these spelled in named terms so the code reads correctly, with no change in behaviour.

In the main settings panel, the refresh path and each radio button's CommittedValue handler cast SelectedSteps.EditManager.EditContext to PropertyObject, store it in a local named step, and pass it to the operation panels' RefreshContents. The value is the edit manager's context, not necessarily a step, so I am renaming it to context. The nested combo box accessor's GetValue reads a number through mLookup and checks it with Enum.IsDefined against mEnumType. The same accessor serves more than one combo box, since the lock panel also uses it for LockLifetime. So a local named lockNameWaitResultVal is wrong, and I am calling it storedValue. The accessor's parameter stays stepObject and its cast stays step, because there it really is the step's property object.

The bigger readability problem is in the operation panels. Each decides whether it applies by reading the "Operation" accessor and comparing it with a literal: 0 for create, 1 for lock, 2 for unlock, 3 for get status. Those numbers hold the meaning of the whole operation selector, and nothing ties them together except comments. I am comparing against the panel's lock-operation enum values instead. I am not keeping the literals and adding more comments, because comments already drift. The lock panel's note that "the unlock panel checks for 2" is only as true as the other file. The same applies to the lifetime combo box default, which becomes LifetimeOptions.SameAsSequence, and to mLifetimeExprEdit.RequiredTypes, which becomes PropertyValueTypeFlags.PropValTypeFlag_Reference.

None of this may change behaviour, so I need to check a few things. The enum members Create, Lock, Unlock and GetStatus must really be 0, 1, 2 and 3. PropValTypeFlag_Reference must equal the 8 that stood for OBJECT. SameAsSequence must be 0. Each comparison keeps its form. The create and get-status checks still cast with (int), while the lock and unlock checks still use Convert.ToInt32, which rounds. A failed TryGetValue still leaves goto disabled. The `as` casts can still yield null, which is the same as before.

For tests, I want each operation panel's applicability check to be true only for its own operation value, and false when the value cannot be read. The lifetime combo box should still default to SameAsSequence. The lifetime expression edit should still accept only reference/object expressions. A stored value outside the enum should still show the translated UNKNOWN_VALUE text.